The POST request method in the translator's web client carries leftover temporaries: a response string preset to empty, a separate post-data string, and a local copy of the encoding. None of them adds anything. The request should read cleanly, with the same behaviour as today: same body bytes, same response decoding, same error handling.

Today GetRequestRespons declares responsText and postData at the top. It copies Enc into myEnc and copies Param into postData just before ASCII-encoding it. It reads the response into responsText inside the using block, then returns it after the block. Each of these is a pure alias or a staging variable, so they can go. I'll encode Param directly, hand Enc straight to the StreamReader, and return sr.ReadToEnd() from inside the using chain. The readers and streams are still disposed on return, so nothing about resource handling changes. The catch path keeps doing whatever it does now, and it no longer relies on responsText.

One thing to check: Param is reassigned by the URL-encoding branch before it is encoded, and postData only copied it afterward. So using Param directly sends the same bytes. Enc is read once, as before. Nothing else in the file should need touching. A test should confirm that the POST body and the decoded response text stay the same, including when URLEnc is set.